In the logging configuration edit dialog, the rule that enables the SQL user name and password boxes is written out twice, once for each box. The two boxes must always share the same enabled state. I want that rule held in one place so a later edit cannot leave them out of step.

Right now the method takes an enabled flag and sets txtSQLUserName.Enabled and txtSQLPassword.Enabled from two copies of the same expression. Each copy checks enabled and compares ComboBoxItemInt32.GetComboBoxValue(cboSecurity) with (int)SQLSecurityMode.WindowsNT. Nothing is broken yet. The risk is that someone changes the condition in one copy, for example to add another security mode that needs no credentials, and forgets the other. The dialog would then enable the user name box while the password box stays greyed out, or the reverse.

I'll compute the condition once into a local bool, credentialsEnabled, and assign that to both boxes. That is simpler than a separate helper method, since this method is probably the only place that uses it, and it reads the combo value only once. The behaviour stays the same: the credential boxes are enabled only when enabled is true and the selected mode is not WindowsNT. cboSecurity, txtSQLServerName, chkCptNameInDbName and numConnectionTimeout still follow enabled directly. A test should check that both credential boxes are disabled under WindowsNT or when enabled is false, and enabled together otherwise.